The helpers that build the WINBONUS and JALLEVIO folder paths only recognise a backslash as a separator. When the base path uses forward slashes, as on a non-Windows host, the backward search never finds one and throws instead of returning a folder. Both helpers should accept either separator and end the result with the separator the path already uses. Existing backslash paths must keep giving the same result.

Right now each helper drops the last character of the path. It then walks back from the end, looking only for "\\", and cuts the string just after the one it finds. It appends the folder name plus a hard-coded "\\". The loop's only exit is the break, so a path written with "/" makes Substring throw once i drops below zero. Even if it didn't throw, the result would mix "/" with a trailing "\\". My fix is to treat either "\\" or "/" as a match in both loops. Instead of the fixed backslash, I append the last character of the truncated path. After the cut, that character is always the separator just found, so the result stays consistent. I'd rather reuse that character than add a platform check, because it follows whatever form the configured path actually has. A mixed path takes whichever separator comes last. A path with neither separator still throws, as before, and I'm leaving that alone. I'll reword the comment to match.

A similar "WINBONUS" builder in another part of the library gets the same two-separator treatment, so all the path builders agree. While I'm in this file, the call to fecharDataObjects drops the this qualifier. That probably fits how the method is now declared, but I still need to check that it compiles. Tests should check three things. A backslash path must give exactly the old result ending in "WINBONUS\\" or "JALLEVIO\\". A forward-slash path must end in "WINBONUS/". A mixed path must cut at the last separator of either kind.